The tank-calculation code refers to BoTankDistanceBase members that the enumeration no longer defines, such as Tank_Distance_Base_Top/Bottom/Empty in one switch, so the module fails to compile. The references need to match the enumeration's current members, with the Device, Bottom and Empty conversions kept unchanged.

The switch converts a computed level into a distance for the requested base. At the device top it returns the level as is. Measured from the bottom it returns level minus result.EmptyLevel. Measured from the empty point it returns EmptyDeviceDistance minus (level minus EmptyLevel). The case labels use Tank_Distance_Base_* names that the BoTankDistanceBase enumeration probably no longer defines, so the file does not build. The calculation itself is fine. I only rename the labels to Device, Bottom and Empty, keeping each arithmetic branch under its matching base. Adding compatibility aliases to the enum instead would only keep stale names alive.

Other callers have the same problem. One uses TankLevel and TankEmpty where it should use Bottom and Empty. The functionality manager passes Level where it should pass Bottom. These need the same mapping so each base's meaning is kept, and that mapping should be checked against the enum. A test should pin the example in the comment, where EmptyDeviceDistance 10 gives 7, 5 and 5, so that each base still lands on the expected value.